Dimension, layer, reactor and selection code is full of redundant casts such as ((CadObject)d).ExtendedData and ((ACadSharp.CadObject)e).Handle just to reach ExtendedData, Handle or Document. The noise makes the code harder to read. Access these members directly on the entity or layer, with no change in behaviour.

Where KtDims builds a radial dimension, it adds the "ACAD" DSTYLE override and the "ACAD_DSTYLE_DIMRADIAL_EXTENSION" xdata through ((CadObject)d).ExtendedData.Add. Other places in the project do the same kind of thing: LayerTools reads and writes AcCmTransparency through ((CadObject)l), LispReactors checks ((CadObject)ent).Document, and several callers cast to ACadSharp.CadObject or Entity just to get Handle. The dimension, layer and entity types already expose these members through inheritance, probably with nothing in between hiding them. So the casts are only noise, and I drop them instead of adding helper extension methods, which would just hide the same thing.

The risk is a case where a derived type redeclares ExtendedData, Handle or Document with `new`. Then the cast would pick a different member. Before editing I'll confirm that each call site still binds to the same CadObject member. No other behaviour changes: the xdata records, keys and values stay identical. A test should check that a built dimension still carries both xdata entries with the same records, and that setting and reading layer transparency still round-trips.